Team talent bonuses between an attacker and a target come out wrong in battle. When more than one team talent applies, every attribute type on both sides ends up with the same combined bonus. Percentage and absolute values from unrelated attributes get added together, and the attacker's and the target's bonuses mix with each other. Each attribute type should only collect the talents that target that type. The attacker's totals and the target's totals should stay separate. Right now damage and stats are inflated or misassigned whenever several team talents or attribute types are active.

The method looks up the attacker and the target role data and derives a career type for each. It then walks `_talist.list`, checking each team talent's two attribute slots. When `effect_type` and the career pairing line up, it adds the percentage (`baifenbi`) and absolute (`juedui`) contributions into `temp`. It then writes `temp` into either `atk.teamTalentAddAttributeTemporyDic` or `target.teamTalentAddAttributeTemporyDic` under `attributeType`. The trouble is that `temp` is a single `double[2]` allocated once before the loop. Every branch adds into that one array and stores that same reference.

So every dictionary entry, on both roles and for every attribute type, points at one shared array. That array holds the running sum of everything matched so far. A talent that boosts attack also inflates defense. An attacker-side bonus leaks into the target's entries. Because these are references, later additions also change entries already stored. The fix is to keep one accumulator per attribute type, and to keep the attacker's and the target's accumulators apart.

The simplest approach is two local dictionaries keyed by attribute type, one for the attacker and one for the target. Before adding in a branch, I fetch that side's array for `attributeType`, creating a fresh `double[2]` if none exists, and then add into it. Storing it into the role's temporary dictionary keeps the existing assignment style. One idea is to read back from `teamTalentAddAttributeTemporyDic` itself and accumulate there. That could pick up stale values if the dictionary isn't cleared elsewhere, and I would have to check that. Local dictionaries avoid that dependency and keep the scope to this one call. Allocating `new double[2]` per branch wouldn't work either. Two talents that hit the same attribute type must still add together, and a fresh array would overwrite the first.

Edge cases come next. Slot 1 and slot 2 of the same talent can share an attribute type, and so can different talents in the list. Both cases must sum into the same per-side array, and the shared lookup handles that. If a side matches nothing, no entry is created for it, which matches the old behaviour of not writing in that case. I keep `temp` declared but unassigned outside the loop; every use now assigns it first. I need `System.Collections.Generic` for `Dictionary`.

Nothing else has to change. The role dictionaries still receive `double[2]` values under the same keys. What still needs a look is whether anything clears `teamTalentAddAttributeTemporyDic` between calls. This change overwrites only the keys that match, so keys from an earlier call with other talents could linger.

A test should cover several cases. Two talents on different attribute types for the attacker must give two independent sums. Two talents on the same attribute type must add together. An attacker-side talent and a target-side talent must not change each other's values. The two stored arrays for different keys must also be distinct objects, so mutating one leaves the other alone.